When a sample uses both heads, the overlapping chart sizes its canvas from only the right head's blocks. If the left head's blocks reach further right or lower, they spill outside the measured area and get clipped or are unreachable by scrolling. The left head's size only counts when the right head has no blocks. Even within one head, the size comes from the last block measured, not the furthest one. The canvas should be large enough for every block of both heads. It should also shrink again when the chart is redrawn at a smaller zoom.

When the chart is rebuilt, it calls PrepareActionBlocksAndCalculateSampleSize once for the left head and once with false for the right head. Both calls end by writing the control's MinWidth and MinHeight. Inside, CalculateActionBlockSize sets minCanvasWidth to left plus the item width, and minCanvasHeight to top plus twice frameTopAndBottomDistanceForUsingBothHeads plus the item height. Because it assigns rather than keeps a maximum, the result is the extent of the last block measured. The right-head call runs last, so its last block sets the final size. The existing comments even describe this as the intended behaviour, but it is the cause of the clipping.

The fix is to keep a running maximum in CalculateActionBlockSize using Math.Max. The two calls share MinWidth and MinHeight, and the running values probably start from what the previous call left there. That means the maximum carries over from the left head to the right head without a separate merge step. I prefer this to computing each head's size separately and combining them afterwards, because it uses the state the code already shares.

A running maximum never goes down, so I reset MinWidth and MinHeight to 0 at the start of the redraw, next to where the canvas and block lists are cleared. Otherwise zooming out would keep the old, larger size. I also need to rewrite the three comments that describe the overwrite behaviour.

Tests should cover these cases:
- both heads in use, with the left head's furthest block extending past the right head's: the final size must match the left block;
- a head whose last block is not its largest;
- a right head with no blocks;
- a redraw at a smaller zoom: the MinWidth and MinHeight must shrink.